When a peer answers in several pieces, the debug communication layer's read treats the reply as failed, even though the full answer arrives shortly after. Reads should wait for the whole answer, or stop when the peer closes. A failed connect should also leave no open socket behind.

Right now the read path makes a single _comm.Receive call for numBytes and succeeds only when len equals numBytes. TCP does not keep message boundaries, so one Receive can return only part of the reply. The existing comment even says a short read counts as a failure, which breaks valid exchanges. The fix is to loop, receiving into data at offset len for the remaining numBytes - len bytes, and to stop once len reaches numBytes or Receive returns 0, meaning the peer has closed. The len == numBytes check after that stays as it is, so a peer that closes before sending everything is still treated as a failure. I'm not adding a timeout here. Any blocking limit probably comes from how the socket is configured elsewhere, and that still needs a look. A numBytes larger than the 1024-byte buffer still throws, as the comment says.

In the connect path's catch block, _comm is set to null without being closed, so a half-opened socket is simply dropped. I'll call Close on it first. Tests should cover a reply sent in two chunks that now succeeds, a peer that closes mid-reply and still fails, and a failed connect after which ErrorMessage is set and the socket is closed.